When a district code is entered, the organization's header and footer colours are applied to the app context that handled the code, not to the navigation bar the district's start page actually appears in. The start page is shown without the district's branding. The header colours should land on the bar of the page the user sees once the start page opens. Where nothing is opened, they should still apply where they did before.

Right now OpenAsync returns a plain Task. It switches on the href's protocol. For clearcache, districtcode, mailto and tel it acts and returns. A protocol-less href goes through PageUtilities.GetPageAsync. Anything else builds a page through CreatePage and hands it to ShowAsync with context.CreateContext(href). ShowAsync pushes the wrapped page, or makes it the app's page if there is no navigation page yet, then loads it. The caller never learns about that new context. So SetAppInstanceAsync can only colour itself, and the bar the start page lives in never gets the header colours.

I'll make OpenAsync and ShowAsync return a Context. ShowAsync returns the context it was given, which is the one the page was shown under. Every early exit in OpenAsync returns the incoming context: the special protocols, the protocol-less fetch, and a null page from CreatePage. That way callers always get something usable. I considered passing colours into OpenAsync, but that would tie navigation to branding. Returning the context keeps navigation generic, and it lets the caller decide what to style.

SetAppInstanceAsync then sets only the highlight colour on itself. It keeps the shown context, which starts as itself and becomes the OpenAsync result when navigating. It applies the header and text colours there. This relies on SetColors skipping null arguments; I still need to confirm that. Other callers of OpenAsync just discard the result, so they should be fine, but I'll check them. A test should pin down that entering a code with a start href colours the new context's bar. Without navigation, the colours should still land on the original context.